The TIM wrapper methods that return group lists, conversation lists and group member lists end with a pointless "?? null" on the tuple's second item. That reads as if it guarded something when it does nothing. Clean these up so the code states plainly what it returns, with no change in behaviour.

Right now TimGetGroupsAsync (the group list method), TimGetConvsAsync and TimGetGroupMemberAsync each await a _timClient call, take Item2 of the resulting tuple, and apply "?? null". Coalescing a reference to null gives back the same value in every case. These lines do no defaulting and no null-safety; they only suggest to a reader that there is a fallback. The neighbouring comment already says the array may be null, which is the real contract. So I return Item2 directly.

I don't replace null with an empty array, even though that might look like the "intended" fix. That would change what callers see, and some may check for null. Behaviour has to stay identical, so callers need no changes. A test should confirm that each method still returns null when the client's Item2 is null, and returns the same array instance when it is not.